Two robustness problems need fixing. The SDK's main-thread action queue is filled by listeners on the SDK's own threads while Update drains it, and pushing from another thread can lose or corrupt actions. Separately, calling GetText on a LocalizationManager that was never initialised should return an empty string instead of failing. Both fixes need tests.

Right now BrirevioSDK keeps a plain Queue of actions. The doc comment above it only talks about its capacity. Update loops on queue.Count and Dequeue, but the listeners call Push from the SDK's threads, and a Queue has no protection against a write on one thread racing a read on another. I'll switch it to a ConcurrentQueue and drain it with TryDequeue. That keeps the current order and keeps the documented behaviour: actions queued during the drain run in the same frame, and if one throws, the rest stay for the next Update. I prefer this to wrapping the Queue in a lock, because Push and Update would both need that lock, and it is easy to get wrong. For the test, I'll start a Task that pushes 100000 increments, run frames until the task is done, run one more frame, and assert the count is exactly 100000.

In LocalizationManager, localizedContent starts out null, and only init creates it. So on a fresh instance, GetText probably dereferences null. If I initialise the field where it is declared, lookups on an uninitialised instance miss and return "". I still need to check that GetText actually returns "" on a miss. The comment beside localizedContent.Add should then describe what init really does. The test asserts that a new LocalizationManager returns "" for "YES".